The course-category model in Models2 does not have the properties that the pages and the data access use when they read and write it. They expect to set and get the category id, name, sort number, hidden id, parent id, user lists, the secondary id, edit and insert times, an original id and a parent-equals filter. The id is spelled both CourseClassId and CourseClassID across callers. Without these members the code that uses them does not build. The model should expose all of them as plain string values, and both spellings of the id should refer to one value.

Right now the class ends with private string fields that have unclear names, such as text6 and text4. No public member carries the names that callers use. Elsewhere in the project, code refers to the model through CourseClassId, CourseClassName, SortNum, ParentClassID, UserIDs, ViewUserIDs, EditTime, InTime and similar names. Those references have nothing to bind to, so those callers probably fail to compile. Sibling models in the same namespace are in the same state. I'm giving the subject, news and course-list models matching sets of properties in the same way, so the whole model layer stays consistent.

I'll add each property as a plain string with its own private backing field, written in the same explicit get/set style the file already uses, and not as auto-properties. All of them are strings because callers appear to handle these values as strings taken from page inputs and query parameters. Changing types to int or DateTime would force conversions at every call site, and I don't want to reason about that here.

The id is the one awkward case, since callers spell it both CourseClassId and CourseClassID. If each spelling had its own field, a value written through one name would come back empty through the other. That is a silent bug. So CourseClassID gets no field of its own: its getter and setter forward to CourseClassId, and the doc comment says they hold the same value. The course-list model gets the same treatment for CourseListID/CourseListId and CourseClassID/CourseClassId. I also need to check that no existing member of this class already uses any of these names, because a duplicate would not compile. I'm leaving the old private fields alone, since removing them is outside the scope of this work.

A test should create the model, set CourseClassId, and confirm CourseClassID returns the same string. It should then do the reverse. It should also set and read back every other new property to confirm each one keeps its own value. Beyond that, the main check is that the pages and data-access code build again against the new names.